The recording algorithm names the tool shows and uses in its record-section settings are out of step with how the coding schemes are meant to be named. The subband codec still carries the old "SBC1" label and the ADPCM entry a generic "ADPCM" label, across both the NX1 and NX1EF recording dialogs and the commands that build their sections. We want every place that picks, compares or offers a recording algorithm to use the updated names consistently. Sizes, maximum times, sample-rate handling and defaults must stay exactly as they are today.

The NX1EF record-section view model touches the recording algorithm in many places. New sections get PCM when MIC is set and SBC1 otherwise. The section offers PCM, ADPCM and SBC1 as choices. It follows the shared ADPCM sample rate only while its algorithm is ADPCM. Choosing SBC1 marks the sample rate as unused; the comment there says it is set to -1. The size label leaves out the "Max" text for SBC1. The erase flag comes from the ADPCM settings only for ADPCM. GetSize returns a fixed 1024 bytes for Flash or 65536 otherwise when the algorithm is SBC1, and both GetSize and GetMaxTime branch on ADPCM for the 21-units-per-32-samples math.

The need is purely one of naming. The RecordAlgorithm members for the subband codec and the ADPCM variant are being renamed, so every reference here stops compiling until it follows. The NX1 section view model, the NX1 collection, and the two record commands that build sections go through the same rename. I should map each old member to its new one mechanically, SBC1 to Subband and ADPCM to ADPCM5, and leave PCM and ADPCM4 alone.

I am deliberately not renaming the settings objects Parent.SBC1 and Parent.ADPCM, or the comments that mention SBC1. Those are properties of the parent collection, not enum members. Renaming them would spread into bindings and other files without any need, and mixing that into an enum rename makes the change harder to check. The lines where an algorithm test feeds a settings lookup have to stay readable, though. For example, the sample rate comes from Parent.ADPCM when the algorithm is ADPCM5 and from Parent.SBC1 otherwise, and erase follows the same split. Those pairings must not flip.

The edge cases are in the branches where a careless swap would change behaviour. The fixed-size Subband path in GetSize has to stay first, before the alignment and PCM/ADPCM math. Resize must still skip the MaxLength recompute for Subband. The Algorithms list keeps its order, PCM, ADPCM5 then Subband, because the combo box index and the default probably depend on it. The NX1 dialog has its own ordering, and its MIC default is the reverse of the NX1EF one. I keep each as it is and do not align them in this change. Anything that persists the algorithm by name, such as project files or XAML converters, still needs a look. If the enum is saved as text, old projects holding "SBC1" or "ADPCM" would no longer parse. That belongs to the enum and serialization side, not this view model.

Besides this file, the enum definition and the other RecordAlgorithm users must change together, or the build breaks. The SPI flash options view model is also moving from Dual and Quad to Dual_112 and Quad_144 in the same sweep, but that does not touch recording logic.

A test should pin down that nothing numeric moved. GetSize for Subband gives 1024 for Flash and 65536 otherwise. ADPCM5 sizes and GetMaxTime match the old ADPCM results for a few sample rates, with talkBack on and off. Switching a section to Subband disables the sample rate and switching back restores the ADPCM or SBC1 settings rate. A new section's default algorithm depends on MIC as before.